A symbol saved in a document comes back empty. Today, when a symbol's data is loaded into a workspace, it always gets a single blank artboard, so whatever artboards and items it had are lost. The symbol data should keep its artboards, and loading it should rebuild them with their items. Symbols that have no saved artboards should still start with one empty artboard.

Right now SymbolData holds only Name, Version and Properties. Initialize creates the Symbol once and unconditionally adds one artboard from CreateArtboard under its Root. Nothing in the symbol data describes its artboards or their items, so a round trip through JSON cannot bring them back. I'll give SymbolData an Artboards property typed as the serialized data of the artboards root. When Initialize sees that property is null, it keeps the old single-empty-artboard path so new or older symbols behave as before. Otherwise it pastes the data's children into the symbol's existing Root using a fresh DeserializationConfig. I don't re-create the root through Paste, because the Symbol constructor already made one. Afterwards it runs RestoreItemsDependent with that same config.

Dependent restoration probably resolves references such as symbol instances pointing at other symbols' artboards. So the doc comment has to warn that any symbol shown by these artboards must already be in the workspace. Load order in the code that adds symbols still needs a look. A test should serialize a document with a symbol holding an extra artboard and an instance, deserialize it into a new workspace, and check that artboards, item properties and the instance's loaded artboard survive.